The NSE ticker plant fails when it looks up the latest or earliest update time and the table has no matching rows. The aggregate comes back as NULL and reading it throws. An empty result should leave the caller's existing time value unchanged, not crash.

Both lookups run a query that returns a single aggregate column, "maxtime" in one and "mintime" in the other. They loop over m_objDataReader.Read() and assign GetInt32 of that column to f_nLastUpdateTime. An aggregate over zero rows still returns one row, but its value is NULL, so GetInt32 throws on it. That is probably what happens on a fresh day or an empty table.

I'll add an IsDBNull check on the same ordinal before each read. On NULL the read is skipped and f_nLastUpdateTime keeps whatever value it had before the loop. I'm not changing the SQL to use COALESCE, because that would invent a sentinel time that callers might take for a real one. Whether the initial value is a sensible default still needs a look.

A test should run both queries against an empty table and check that no exception is thrown and the initial value survives. A populated table should still return the right max or min.